The internal methods on the rendering surface classes have names that say nothing about what they do. The method that sets a surface's size and bounds is called FreePlugin. The one that makes a buffer-sharing copy is PublishDevice. Others are named Uncheck, ListDevice, AttachStub, HideServer and ViewAssistant. Anyone working on the RGB, BGR or Gray8 surfaces has to read each body to learn its purpose, and the names invite misuse. I want every one of these members to have a name that describes its behaviour. The public API and runtime behaviour must stay exactly as they are.

Today the base surface class declares a set of internal virtual hooks that each concrete surface overrides. FreePlugin stores width and height and sets Bounds from the origin passed in, and both constructors and SetSize call it. PublishDevice backs ShallowClone and returns a new surface that shares the same bitmap array. AllocateCommand builds a painter over a data buffer. Uncheck writes width*height*bytes-per-pixel to a stream. ListDevice and AttachStub return the RGBA and raw streams. HideServer checks the requested size against the buffer's capacity. ViewAssistant swaps in a bitmap. HideOptions and DisconnectNetwork on the base are just as opaque, and DisconnectNetwork actually grows Bounds to a union. None of these names fit the behaviour.

I'll rename them to Allocate, CreateShallowCopy, CreatePainter, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits, SetBitmap, ScaleAlpha and GrowTo. All of them are internal, so there is no outside compatibility to keep. Old-name shims would only double the surface and keep the confusion alive. The public entry points SetSize and ShallowClone keep their signatures, and the comment in ShallowClone that names the hook has to follow the rename.

Each override has to be renamed in the same step as its base declaration, across the RGB, BGR and Gray8 surfaces and any other subclasses, or the build breaks. That makes the compiler the main safety net. Call sites elsewhere in the rendering code probably use these hooks too, so every caller needs a look, and I should search for the old names in case any string-based lookup exists. Tests should pin down behaviour, not names. ShallowClone must still share the buffer, so a write through one surface shows in the other. BitmapFits must accept a smaller size that reuses a larger buffer. WriteBitmap must emit only width*height*bytes-per-pixel bytes even from an oversized buffer. SetSize must still reset Bounds to the origin.